Restoring a chart snapshot does not bring back all display state. Map and chart visibility, land and coastline colours, shallow and deep contour depths and colours, and the context's own width and height keep their later values. Recovery should return the chart fully to its snapshotted look.

Snapshot creation in ChartContext records scale, rotation, brightness and chart mode from Settings, along with the window size. Restore re-applies what was captured and sets _lastChartMode. It never touches map or chart visibility, land or coastline colours, or the shallow and deep contours. It also leaves _width and _height alone, so after a recovery ctx.Width can differ from the restored window. I plan to capture those values from Settings (IsMapVisible, IsChartVisible, Colors, Contours, GetShallowContour, GetDeepContour) when the snapshot is taken. On restore I assign (_width, _height) from snapshot.Width and snapshot.Height. The snapshot type needs the new properties, and the restore branch has to push them back into Settings. I still need to check that branch.

One catch: contour colours come through Contours, which until now returned a fixed "#FFFFFFFF" because the engine has no getter. EncSettings now keeps the last colour given, so snapshotting those colours means something. I read depths through the getters so they match the engine. A test should change every field after snapshotting, restore, then assert visibility, colours, contour depths and colours, and (Width, Height) equal to (640, 480).